Image processing parameters are currently applied in two places: the static Process pass and the UI export code's per-image ImageProcessing routine. These can drift apart so images get processed differently depending on the path. There should be one authoritative parameter-application routine used by both.

Today Process checks for a null image. When param is non-null it applies the parameters itself: brightness, gamma and contrast, then false color for monochrome images or color balance, saturation and hue for colour images, then edge detection. It finishes with Module1.bwv. The doc comment already says these are "as UI.Export.ImageProcessing sets them", so the sequence is a hand-copied duplicate of that method. Any change to the UI version, such as ordering or a new parameter, silently misses this path.

Rather than keep mirroring it, I delegate to Velsalor.UI.Export.ImageProcessing. That method is a private instance method, so I make it internal static. I still need to check that it uses no instance state; if it did, static would not compile. The null-image guard and the final bwv call stay in Process. ImageProcessing has its own img null check, which is harmless. A test should confirm that monochrome and colour images come out the same through both paths, and that a null param still reaches bwv.